The WiFi, Update, TechTest and Device module test suites each keep their own private copy of a router manager that records every message a module posts. The copies are nearly identical and have to be maintained separately. The module tests should share a single recording router manager so the behaviour is defined once and stays consistent.

In this WiFi test file, a private nested RecordingRouterManager implements IRouterManager and IMessageRouter. GetRouter returns itself, RouteAsync adds the envelope to a BlockingCollection, Route throws NotSupportedException, and Dispose does nothing. The Update, TechTest and Device tests each carry the same class, and TechTest names its field and constructor parameter "routed" instead of "posted". I want one internal class in a shared Ralnovex.Tests namespace with the same constructor and members, so existing call sites compile unchanged.

Here I delete the nested class and the Ralnovex.Agent.Framework.Routers using, which only that class needed. I still need to confirm the file gets the shared type, probably through a Ralnovex.Tests using and a project reference or linked source. Other usings, such as System.Threading.Tasks and System.Collections.Concurrent, probably stay, since the test body still uses Task and BlockingCollection. No new test is needed: the existing WiFi tests that assert on posted messages already pin down the recording behaviour.